Across the forms that build database commands, many calls that add a parameter to a command store the returned index in a local integer that nothing ever reads (iData2 through iData21, idData and similar). These dead locals clutter the code and probably trigger unused-value warnings. Some also carry misleading names or numbering that suggest a link to a parameter they do not have. The wanted outcome is that these leftover assignments go away while every command keeps exactly the same parameters, in the same order and with the same values, so saving and reordering records behaves as before.

The insert routine near the top of this form builds its command by calling command.Parameters.Add for each field: PlaceIssue, PlaceClient, ProjectID, Subject, Recipient, Supplier, SunzFrom, SunzTo, DateOffert, Delivery, UserID, the four RTF bodies, PrintFooter, the print flags and toClosed. Most of these calls assign the integer returned by Add to a local such as iData2, iData3 or iData16. The numbering is not even in sequence: iData13 sits before iData12, and iData8 and iData17 do not exist. Meanwhile UserID and PrintFooter are added with a bare call, so the file already mixes both styles for identical work. The row-index update further down does the same thing with idData for the ID parameter, right above a bare call for RowIndex.

These locals are only written, never read, as far as I can tell within this method. Add's return value is the position of the new parameter in the collection, and nothing here uses that position, since the commands bind by name. So the assignments are noise. They make a reader wonder whether some later code uses iData11 or iData14. Unused-value analysis probably flags them too, which buries more useful warnings.

My fix is to drop the assignment and keep the call as a plain statement. One option is to write the discard form with an underscore. But the same block already calls Add bare for UserID and PrintFooter, and the update loop does so for RowIndex, so the bare form matches the existing code and reads most simply. I will not reorder anything. The argument expressions stay untouched, so each Add call is still made, and values like txtComments.Text, recBody.Rtf, chNotatka.Checked and data.Cells["ida"].Value are still evaluated in the same order.

I am leaving iData and iData1 for PlaceIssue and PlaceClient as they are. I need to check whether something later in the method reads them. If it does, removing them would break the build or change behaviour. If it does not, they can go in a follow-up once that is confirmed. The point is to remove only what is clearly dead. I also still need to look for anything that reads the removed names, though a leftover reference would fail the build, so the compiler will catch it.

The same pattern exists elsewhere, and I want one consistent cleanup. In the quotation form the locals idx, Ic, N11, N12, N13 and N2 have names that do not match the parameters they sit beside, for example N12 is the result of adding "N11". The invoice-style form has refnr5, partn1, company_address and others, plus a newRowInd from dgv.Rows.Add() that nothing reads because the next line takes the last row directly. The shipment-group form has paramSelected and paramQuoID. A warehouse form has a run of nInt locals, and its comment about unlinked combos passing -1 should stay as it is. Each of these becomes a bare call with its arguments unchanged.

Behaviour should be identical, so testing means confirming nothing moved. For this form, I should save a new offer with every field filled and check that the stored row matches the inputs, including all three RTF bodies, the header, the footer and each print checkbox. I should also reorder subitems in the grid and confirm that the rowindex values persist. If a test can inspect the command before execution, it should pin down the parameter names, their count and their order in the collection, because that is exactly what this cleanup must not disturb.